On the Aztec islands, hitting the Aztec trader does not work the way it does for the other traders. The trader is built as a plain mob, so it has no disabled shooter, no angry head script and no bow waiting to be switched on. When the trader is attacked it cannot turn into an archer, and the village response may not follow. The Aztec trader should behave like the other traders: the first hit shows a hint, the second turns the village hostile, the trader becomes an archer with its bow shown, and the village gate gets closed.

Today the Aztec trader is created with Mob, just like the ordinary Aztec villagers. The other traders go through Trader instead. Trader wires the AI's "hlava" field to the "Hlava" child, adds a disabled shooter armed with the "model" object, adds a disabled head-turning script that is registered in built, and turns on the CharacterMotor. When the trader is hit, TraderAI.Hit or Awake enables those parts. Because the Aztec trader skips all of this, AztecWomanTraderAI has nothing to switch on when it is attacked.

The obvious fix is to route the Aztec trader through Trader, but Trader has two assumptions that don't fit. First, it looks up the head child as "Hlava", while the Aztec model's head is named "hlava" in lower case, so that Find would probably return null. Second, it picks only between the old pairing (EnemyShooterAI with Otacanie20) and the 2016 pairing (EnemyShooterAI16 with Otacanie2016). The Aztec archer is already built as a mob with AztecShooterAI and Otacanie20Aztec, so the angry trader should get that same pair.

I'll add an aztec flag next to old and compute both before Mob is called, so the head lookup can use it. Both type choices then become three-way. I prefer this to a separate AztecTrader builder because everything else in Trader still applies unchanged: the Wire call, the Arm call on "model", the built registration, and enabling the motor. I also need to check the rest of Trader for anything that assumes a capitalised or 2016 hierarchy, such as where the bow is found. The "model" child should probably be checked on the Aztec prefab as well. The generator list reuses the same aztecTrader object several times, which is unchanged.

The gate closing depends on something listening for the village turning hostile. That needs an AztecGate script added to the shared scripts object, in the other Scenes part.

A test should start island 44, place the trader, and aim the ray at it. After the first attack press, AztecAI.Utok should still be false, because that blow only shows a hint. After the second press it should be true, AztecShooterAI should be enabled on the trader, and the bow, reached through AztecWomanTraderAI.luk, should be active. After stepping the engine further, the test should check for concrete at several z positions along the gate column. Finally it should confirm that no errors were logged, which would catch a missed "hlava" lookup or a failed wiring.